The monster detail cell loads its battle image asynchronously. When a cell is finalized and then quickly re-initialized, for example while scrolling or switching monsters, a late callback from the earlier load can still apply its sprite. The cell then shows the wrong monster's battle image. Only the response to the current load should ever be applied.

Today the callback in AnsyncLoadBattleImage runs several guards before it assigns MonsterBattleSprite and CachedMonsterBattleSprite: `this != null`, `battleImage != null`, `battleImage.overrideSprite == null`, and `Initialized`. None of these tells one load request apart from another. The finalize path clears overrideSprite, nulls MonsterBattleSprite and sets Initialized to false. If the cell is then set up again before the old request resolves, every guard passes again, so the stale sprite can win the race.

I'll keep a generation counter on the component and increment it in the finalize path, next to the existing reset of the image state. The load method records the current value when it starts the request, and the callback proceeds only if that value still matches. This is cheaper than trying to cancel requests inside MonsterResourceManager, whose API I would need to check. It also works even if the two monsters share an image id. What probably still needs a look is whether re-initializing without finalizing first can start two loads in one generation; in that case the overrideSprite check remains the only guard. A test should finalize and re-initialize a cell before the first callback fires, then check that only the second sprite is applied.